Deleting listed goods variants fails whenever a variant has no stock operations or no images. The loop stops with a false result on the first such row, and the remaining variants are left undeleted. A variant without operations or images is normal and should still be removed. The delete should fail only when the variant row itself cannot be found and removed.

Right now each variant in Bs goes through three DelAttribute calls in order: Operations by AttributeID, GoodsAttributes by ID, then GoodsImages by AttributeID. Each call's row count is compared to zero, and the method returns false on any zero. A freshly created variant with no stock movements, or one with no pictures, therefore aborts the whole batch. Rows already processed stay deleted and later ones stay untouched. The only zero that really means failure is on GoodsAttributes, because that row must exist. So I keep that single check, call the Operations and GoodsImages deletes without inspecting their counts, and reword the comment to match.

The work runs inside TransactionBuilder.TransactionSuppress. I switch it to the read-uncommitted scope builder, which is probably among the other changes and still needs a check. I don't yet know whether its scope needs an explicit Complete before the later "all rows done" point, and I have to confirm that. Tests should cover three variants: one with no operations, one with no images, both deleted with a true result; and one whose attribute row is missing, which should still return false.